The host form's tests pin the Management Pack refusal loosely: the Show check matches only on the host-check method name, and the Refresh check only looks for Strings 26 in a stack trace without confirming the message stays hidden. There is also no test for starting when no server can be reached. Both paths should be pinned to their exact hidden message.

In the existing test, the exception from form.Show() goes to AssertHidden keyed on "DisplayOptions.CheckHostConfiguration". That proves the host check ran, but not which refusal it gave. The Refresh click is only checked by looking for "Strings.GetString26" in the stack trace. That says nothing about whether the message is hidden, and it would hit a null reference if the click ever stopped throwing. I am keying both calls on Strings.GetString26 through AssertHidden, so Show and Refresh are both held to the same hidden Management Pack message. The empty tree check stays as it is.

For the case where no service can be reached, I am adding a test that points SYDAVAN_SERVER at localhost:1, where nothing should be listening. It expects Show to stop at the hidden Strings.GetString25. The environment variable is process-wide, so the finally block calls _fixture.Server.Use() to point the process back at the fixture server. Without that, later tests would inherit the unreachable address. I still need to confirm that Server.Use() really resets SYDAVAN_SERVER.